The lift view model gives no way to get the list of groups a lift can belong to. The lift editor therefore cannot offer those groups, for example in a picker. It should expose the lift groups the entity manager holds, and keep that list current as groups change.

This view model already exposes the lift's call collections (CheckingCalls, AlarmCalls, ErrorCalls) and commands such as the telephone-number editor. Nothing on it exposes the available LIFT_GROUP entities. A view binding a group selector has no source for them. The entity manager already holds those groups in a repository, reached through EntityManagerProxy.Manager.GetRepository<LIFT_GROUP>().Items, which is an ObservableCollection. So the simplest route is a read-only getter that returns that collection directly. Because it is returned as-is, bindings follow groups as they are added or removed, and I avoid keeping a copy that could go stale.

The getter resolves the repository on every read instead of caching it in the constructor. That is cheap, and it probably keeps it correct if the manager is reset. I need the System.Collections.ObjectModel using. A test should check that Groups returns the same instance as the repository's Items and that it reflects a group added later.